Saving TIA link origin-destination volumes into the project's SQLite database fails. The statement behind qryLinkOD uses an IF EXISTS … UPDATE … ELSE INSERT construct, which is SQL Server syntax that SQLite does not accept. The statement errors out, so link OD volumes are never stored. Writing a volume should update the existing row for a node, approach and direction, or create the row if none exists.

qryLinkOD runs against synchroProjectModel.DatabaseMain.conSqlite, but its text is T-SQL: a procedural IF EXISTS with UPDATE and ELSE INSERT branches. SQLite has no IF statement, so preparing or running this command should fail with a syntax error. My fix keeps the same upsert meaning in plain SQLite. First an UPDATE sets FromVol on any row matching NodeID, ApprID and Direction. Then an INSERT … SELECT guarded by WHERE NOT EXISTS adds the row only if no match is present. I could use INSERT … ON CONFLICT DO UPDATE instead, but that needs a unique constraint on (NodeID, ApprID, Direction). I have not confirmed that TIALinkOD has one, and INSERT OR REPLACE would drop RecID and the other columns. The two-statement form needs no schema change and keeps the parameter names, so the callers that bind @NodeID, @ApprID, @Direction and @FromVol still work.

The command now holds two statements separated by a semicolon. I still need to check that the callers run it with ExecuteNonQuery, because Microsoft.Data.Sqlite runs every statement in that case. For a test, I would write a volume for a new key and expect exactly one row. I would then write a different volume for the same key and expect the row count to stay at one with the new FromVol. Rows with other keys should stay unchanged.